In the monitor-selection code for hardware-encoded capture, the variable holding the chosen monitor's position is named `intersectingArea`, though it is an index into the monitor lists and not an area. The name misleads readers. It should be renamed to say what it holds, with behavior unchanged.

The lookup projects each monitor rectangle to its intersection with `captureAreaRect`. It computes width times height, pairs each area with its position, orders by area descending, and takes `.First().Index`. The result is a position used to index both `monitorRects` and `monitorList`. Calling it `intersectingArea` invites someone to treat it as a pixel count, for example by comparing it to zero to detect "no overlap". That would be wrong, because index 0 is a valid monitor. I'm renaming it to `intersectingMonitorIndex`, which matches its sibling `intersectingMonitorRect`.

This is purely a rename within one method. The tie-breaking by stable ordering stays as it is. So does the throw from `First()` on an empty list, and so does the `Contains` check that rejects areas spanning two monitors. Nothing outside this local scope refers to the variable, so nothing else needs to change. The existing behavior is what any test would pin down: the largest-overlap monitor is returned, and a spanning area throws `ArgumentException`.